When an event calendar is saved with share-circle or notification-schedule child changes that fail, the entity ends up with no pending children. The failures are silently lost. The entity should keep the children that were not saved, so callers can see them and retry.

In the save path for `EventCalendarRepo`, each child change is attempted in a loop, and the ones that fail stay in `children`. The code then assigns `children.ToArray()` to `entity.ChangedEventCalendarShareCircles` and, straight after, sets the same property to null. The notification-schedule block for `ChangedNotificationTaskSchedules` does the same. The second assignment cancels the first, so a failed child is dropped with no trace. The comment above it even says so.

I'll make the null assignment conditional on `children.Count == 0`, in both blocks. A clean save still clears the pending list, and a partial failure leaves exactly the unsaved children on the entity. The comment needs to match that. Callers that read these properties after a save may now see non-null arrays and probably need a look. A test should cover three cases: a failure of one child leaves just that child in the property, a fully successful save leaves null, and the two child kinds behave independently.